The caption control leaks resources. When its language object is replaced, the old one still keeps it subscribed and keeps updating its caption. Every repaint also leaves behind an undisposed brush. A long-running app should release these GDI and event resources instead of piling them up.

Today the language property setter assigns `_lang` and subscribes `_lang_NewFile` to the new object's `NewFile`, but it never detaches from the previous `Languages` instance. That object keeps a reference to the control, and when it loads another file it still overwrites this caption, even though the control now follows a different language object. The fix is to unsubscribe from the old `_lang` before reassigning, guarded by a null check for the first assignment. Assigning the same object twice now unsubscribes and resubscribes instead of stacking handlers, which is fine. The caption that `_lang_NewFile` writes probably deserves a test: after swapping the language object, raising `NewFile` on the old one must leave it unchanged.

In painting, `DrawString` gets a fresh `SolidBrush(ForeColor)` on every paint and never disposes it. I'll wrap it in `using` rather than caching a brush field. A cached brush would go stale whenever `ForeColor` changes and would need its own disposal logic. The same leak pattern appears in the imager code (an undisposed `Graphics` and a locked image file), so I'll clean that up alongside.